The special offer screen and the home screen's recommended pack have no tests of their own when reached from the home screen. The only special offer test today goes through the shop. We want tests for two things. First, opening the special offer from the home screen's button when Home reports an offer is on, then backing out to Home. Second, a recommended pack that Home sends should open the pack purchase screen, show its description, go through a Macca payment that sends the right item, and return to Home. These paths can break with nothing catching it.

Right now the one test that reaches the special offer screen goes in through the shop. Inside its using block it loads the special_offer_item prefab and gets the ItemView. Then it uses reflection to set the private trs_pattern field from Patterns over ItemView.TrsPattern, so the card has its prize placements. That setup is written inline in that one test. The home screen can also open the special offer, through its own button_special_shop when Home's is_ofr is true, and Home can push a recommended pack (reccomend_item). Neither path has a test, and those are what I want to cover.

The home-button test also needs the card art, so the reflection block should not be copied. I'll move it into a small static helper, CardArt, next to Patterns, and have the shop test call it. The helper does the same prefab load and field set as before, so the shop test's behaviour stays the same. I'm choosing a helper over a shared fixture because the other art setups here, like OfferArt, are already plain static calls inside each test. Setting the art up only in tests that need it matches that pattern.

For the home-button test I'll use HomeWith("is_ofr", "true"). It sets the Home reply field and logs in to Home. Then I set up the card art and close the login notice with CloseNotice, because the notice probably covers the button. Then I press button_special_shop/btn and run to "SpecialOffer". The test should pin down two things. The screen asks the server for SpecialShop, checked with Server.Last("SpecialShop") not being null. Pressing button_back/btn returns to "Home". That proves both that the is_ofr flag from Home shows the button and that the round trip works.

For the recommended pack I pass a JSON object as reccomend_item. It has uniq 13, a description of "Five growth stones.", price 500, price_type 2 and one prize. The pack dialog needs the offer_dialog_one art with one place, so I call OfferArt with that prefab and 1. After closing the notice, the game should go to "Shop.PackBuy" by itself, with no press. The test asserts the description text appears, presses btn_res_l/btn, and goes through the PaymentDialog with the existing Buy helper. The comment there marks it as paid in Macca, which I take to be what price_type 2 means. It then checks that the ShopBuy request carried uniq "13". That is the key check, since it proves the pack's identity from the Home reply reached the purchase. Finally it presses btn_m_blue/btn and expects "Home" again.

Edge cases to keep in mind: the field name keeps Home's spelling, reccomend_item, because that is what the server sends. The notice has to be closed before anything else, or the presses and the automatic pack screen may not happen. Both tests begin with Booted.Fresh(this) and use the same 300-step RunTo limits and 30-frame settles as the tests around them, so they run the same way as their neighbours.